The IO-Link linker restore routine is hard to follow because its local names do not say what they hold. A string called unit_id actually holds a per-channel folder path. A throwaway output is called CHInfo. The value that controls which channels get restored is devCH, which sits right next to a loop variable named devCh. The "restore all channels" case is written as a bare 0. I want this code to read plainly and match the use-channel setting it checks, so the two channel variables can't be confused during maintenance. Restore behaviour must not change.

In the restore path for an IO-Link linker, the code selects the target linker and then calls ParameterAreaControl.Instance.GetParameter2 with seven out parameters. Only the fourth is kept, in devCH, and the other six all go into CHInfo and are ignored. For each unit data node it reads startIoNumber, unitID and the channel number devCh from cells 4 through 6. It builds a path of the form loadFilePath\CH{devCh} into a string named unit_id and passes that to AnalyzeFolder. When a file comes back that is not the empty cancel marker, it restores that channel only if devCH is 0 or devCH equals devCh + 1.

The trouble is naming. devCH and devCh differ only by the case of one letter, yet one is a linker-wide use-channel setting and the other is the channel being looped over. unit_id suggests an identifier, but it is a folder path, and an unrelated unitID already exists nearby. CHInfo sounds meaningful even though it is a sink for unwanted values. The literal 0 hides the fact that it means "both channels in use."

I plan to rename devCH to useCHSetting, CHInfo to unusedValue, and unit_id to iolDeviceFolderPath. I will also compare useCHSetting against the enum member Common.SettingPage1Info.UseCHSetting.USECH_CH0_CH1, cast to UInt16, instead of 0. The comments change to match, and they name USECH_CH0 as the value 1 that selects channel 0. I keep the loop variable devCh as it is, since it mirrors the cell contents and the LoadCfgFileIolDevice argument, and renaming the setting alone removes the collision. I also keep the devCh + 1 arithmetic rather than mapping every enum member, because that would widen the change beyond renaming.

The key thing to confirm before relying on the enum is that USECH_CH0_CH1 really has the value 0 and USECH_CH0 has the value 1. Otherwise the condition silently changes which channels are restored. That needs a look at the enum definition. Nothing outside this method uses these locals, so no other code has to change. A test should pin down the restore selection. A setting of 0 restores both CH0 and CH1, a setting of 1 restores only CH0, and a setting of 2 restores only CH1. Cancelling with an empty file name must still end the loop as it does now.